ImageFromColor copies its Color parameter into a pointless local alias before using it. Similar throwaway aliases appear elsewhere in the Droid code. This noise makes the helper harder to read and review. The helper should read cleanly and behave exactly as it does today.

ImageFromColor assigns the incoming color to a local color1 and then passes color1 to the PorterDuffColorFilter. Color is a value type, so the copy adds nothing: it is never modified and is used only once. Passing color directly keeps the behaviour identical. It still creates an Argb8888 bitmap of the given size, applies an Overlay filter with that color, draws the bitmap onto its own canvas and returns it. I am not touching that drawing logic here. Whether it actually fills the bitmap with the color is a separate question that still needs a look.

The same throwaway-alias pattern exists in GetPubNubTimeToken, in the missed-call notification text and in the media picker's ImageEdited handler, so I am inlining those in the same pass. None of these should change any output. A test, if one is added, should check that the returned bitmap's dimensions and config match the inputs, the same as before.